When every data item in the report chart has a value of zero, the sum is zero and each item's percentage comes out as not-a-number. The chart then renders wrongly instead of showing an empty, zero-percent breakdown. An all-zero dataset should render cleanly, with every share at 0.

The loop under the "计算各分量比值" comment sets each _charts[i].Percent to 1.0 times its Value divided by _totalValue. The 1.0 factor forces floating-point division. A zero total therefore does not throw; it produces NaN, or infinity if a value could be nonzero while the sum is zero, for example with mixed signs. That result then goes into the rendered chart. The cleanest fix is to guard the division at this one spot: if _totalValue is 0, set Percent to 0, otherwise keep the current formula.

I could instead return early and skip rendering. But the style and script registration that follows still needs to run, so defaulting to 0 keeps the control's output consistent. I'll extend the example comment to state the zero-total behaviour. A test should cover two cases. First, all-zero values should give Percent 0 for every item. Second, values 30 and 10 should still give 0.75 and 0.25.